The XML doc summary on GetER7 has uneven line wrapping. The second line runs much longer than the others, which makes the comment awkward to read in the source. Rewrap it to a consistent width without changing its wording or any behaviour.

The summary on GetER7 explains the output order: segments up to ROL in v26 parse order, then PRT, the visit-observation groups and the accession groups. It also says that null members and empty arrays add nothing, and that segments are joined with a carriage return with no trailing separator. The content is correct, but the line that starts with "visit-observation groups" carries the whole next sentence and the opening of the one after it, so it runs well past the width of the lines around it. Only this one comment is affected, so I am only rewrapping it.

I will break it again so that each line holds a similar amount of text. Every word, the example "MSH…\rPV1…\rZ…" and the ellipsis characters stay exactly as they are. The method signature and the method body are not touched, so the compiled output and the generated IntelliSense text come out the same. There is nothing to test. The only thing to check is that the triple-slash prefixes and the summary tags are still well-formed.